The time-manager script in the daily sign-in and online-reward feature uses meaningless local and field names such as url1, get1, get2, ss, s, ss1 and temp. Because of them the date comparison and the online-duration calculation are hard to read and review. The same names are copied into the sign-in manager, and the reward and sign-in display scripts have similar unclear names. I want these renamed to describe what they hold, so the next person working on sign-in or online rewards can follow the logic. Behaviour must not change.

In WEBTimeManagerScript, the field url1 holds the address that IServerTime is started with when the device has network reachability. The method that decides whether a new day has begun calls GetTimeSqite on CurrentTime and LastOnLineTime and stores the results in get1 and get2. It then compares elements pairwise over the first Length - 3 positions and returns true when the current part is greater. GetTimeSqite splits on a space, slash or colon pattern held in ss, parses each piece into ss1, and returns that array. The online-time update turns the hour, minute and second of the current time into temp, subtracts the start seconds, and adds LastUpLineTimerOnLine. None of these names says what the value is.

This is a pure rename. timeUrl, currentParts, lastParts, pattern, parts, values and currentSec say what each value is. I keep the comparison exactly as it is, including the Length - 3 bound, the strict greater-than, and the stray double semicolon. I also keep the GetTimeSqite name itself, because other code calls it. Changing that logic would be a behaviour change and belongs in a separate task. SingManagerScript has its own static copy of GetTimeSqite and the same day comparison against LastSingInTime, so I apply the same names there to keep the two readable side by side. While I'm in the area, IDoRTime in SinginTanhaoShwo becomes OnlineTimeForId, and its call site moves with it. Other callers of IDoRTime still need a look, because any that remain would break the build. In SIngIDSetScript the bool parameter becomes repeat to match its documented meaning, and the literal 7 check uses maxSinginDay. That last one can change behaviour if maxSinginDay is ever not 7, so I need to confirm its value.

A test should pin down that GetTimeSqite returns the same integers for a sample timestamp, and that the day check returns the same result for the same pair of timestamps.